Two screen tests in FrmWMS.Tests do not check what they are meant to. The delete-one test ticks a detail row's Flag, but the delete handler may not see the tick. The personnel-group test reopens the group picker, and the second pass toggles P021 again and presses OK, which spoils the expected result. Both tests also still print dialog texts and table contents to the console. The wanted outcome is that both tests drive the screens the way a user would, pass for the right reason, and print nothing.

In the delete test, the callback takes row 0 of gvDetail as a DataRowView and sets row["Flag"] = 1, then calls BtnDeleteOne_Click straight away. A DataRowView edit stays pending until it is committed. The handler probably reads the underlying table or the current row version, so it sees the row as unticked and deletes nothing, and the PickQty and StorerQty asserts would fail. Committing the edit with row.EndEdit() before the click is what a grid does when the user leaves the cell, so the handler then sees the tick. The Console.WriteLine of dialogs.Errors and dialogs.Texts was only there for debugging and goes.

The group test opens BtnSelPersGroup_Click twice. Each time the callback records which PersonnelIDs are flagged, focuses P021, calls WritrFlag and presses BtnOK_Click. The assert on ticked expects "P002" on the first open and "P002,P021" on the second. On the second open P021 is already ticked, and WritrFlag probably toggles the focused row, so running it again would untick P021. The rows saved in Wms_PickTaskGrpPersonnel would then no longer be P002 and P021. So after recording the second snapshot the callback simply returns. I would rather not add a check on the current flag before calling WritrFlag, because the second open only needs to show that the earlier choice was kept. Closing the form is probably left to the dialog harness, which sets OK when the callback has not set a result or hidden the form. That needs a look to confirm the picker is closed that way. The two debug WriteLines here go as well.

The tests should pin down three things: deleting one flagged detail leaves PickQty 1 in both the log and the task detail and StorerQty 7; reopening the picker shows the earlier ticks; and the saved group personnel for P001 are exactly P002 and P021.